The count of documents per payment type ignores or breaks on anything but the simplest document filter. A filter with several conditions, parentheses or a function either fails in SQL or counts the wrong rows. The count should honour any filter written against the documents table.

Today the count query joins doklady with the payments table on u.idparuj=d.tmst, filters by u.druh, and appends the caller's condition cWhere by simply writing " and d." in front of it. That only qualifies the first column. For a compound filter, every later column stays unqualified, so it can be ambiguous or resolve against the payments table if that table has a column of the same name. A filter that starts with a parenthesis or a function call becomes invalid SQL such as "d.(". The grouping by d.tmst and the HAVING clause from x[1] are fine as they are.

I could try to parse cWhere and qualify every column, but that is fragile. Instead I restrict d.tmst to a subquery that selects tmst from doklady with cWhere as its WHERE clause. The filter then runs alone against doklady, with no join, so it needs no qualification. An empty cWhere still adds no condition. A test should cover a multi-column filter, a filter that starts with a parenthesis, and a column name shared with the payments table, and check that the counts match a direct query.